A partial self-test sweep whose start frequency is at the top grid point, for example 3000 MHz, does not measure that point correctly. It should measure the last grid point, in both the example and the Cannon20 example calibrations. Users do pick the top frequency as a start.

The start index comes from FindIndex on mFrequencyIndices, looking for the first frequency strictly above mStartFreq_Mhz*1e6. It is then stepped back one index so the range begins at the last point at or below the start. If the start equals or exceeds the top grid point, nothing is strictly above it and FindIndex returns -1. The existing guard only decrements when start > 0, so -1 passes through untouched. Downstream code then probably treats it as an empty or invalid range instead of the single top point. I'll handle the -1 case explicitly and map it to mFrequencyIndices.Count - 1, which is the last point at or below the start. The decrement stays for any positive index, and index 0 stays 0.

A second measurement file has the same start_freq_index logic, so the same fix has to go there too. To test this through the bench, the executive's Run needs a way to set user properties before Execute, the way the property grid does. The test should run operations 402 and 2402 with FullSelfTest false and StartFreq_MHz 3000. It should assert a Pass outcome and a single condition, "SOURCE OUTPUT POWER CORRECTION;3000".